The `ListViewModel` constructor's event manager parameter is being renamed to `eventsManager` so its name matches the rest of the codebase. Every call site that passes it by name as `eventManager:` needs to follow the rename, or it stops compiling. In the SACS capture dialog view model that means the arenas, seasons, competitions and Bralavan recording actions lookups. The behaviour of these lookups must not change.

The constructor of `SacsCaptureDialogViewModel` builds four `ListViewModel` instances: `ArenasLookup`, `SeasonsLookup`, `CompetitionLookup` and `BralavanRecordingActionsLookup`. Each one passes `infrastructureBroker.EventManager`, `appBroker.Dispatcher` and an items collection as named arguments. Because the event manager goes in as the named argument `eventManager:`, the call no longer binds once the constructor parameter is called `eventsManager`. The C# compiler reports a missing parameter name.

I could switch these calls to positional arguments so they would survive future renames. I'd rather keep the named style the file already uses and just rename the label, since the call sites stay readable and consistent with the other arguments. The value passed is still `infrastructureBroker.EventManager`, and the dispatcher and items arguments stay untouched, so runtime behaviour is identical. Other files that build `ListViewModel`, or subclasses that forward the parameter by name, probably need the same edit, and I still need to search the project for them. No new test logic is needed. The check is that the solution compiles and that existing tests of these lookups still see events raised through the same manager.